The sprite wave ignores the amplitude passed to SetWave. Every wave swings 200 units whatever the caller asks for, so scripts can't make a small wobble or a larger sway. The wave should use the amplitude the caller gives.

In spriteBase, the wave setup clamps or defaults `time` to 10.0f, sets `isWaving`, and branches on `type`. In between, it assigns `max = 200` unconditionally. That assignment throws away whatever amplitude the caller passed, so every wave uses a fixed 200. The fix is to delete that assignment and let the caller's value stand. I won't add a fallback default there, because a hardcoded override is exactly the bug. What a zero amplitude does afterwards probably depends on how `max` is set earlier in the method, which still needs a look.

The existing test calls SetWave(0, 0, 1f) and checks x stays within -930 to -730. That range only holds because of the forced 200. I'll change it to an amplitude of 50 and tighten the bound to -930 to -880, so the test pins that the requested amplitude is honoured. The type 2 call should pass 200 explicitly so that it still moves the sprite away from -930 within 0.25 seconds.